The inch, unit and point conversion helpers in the Kaluza core can only be called as plain static calls with the class name in front, which clutters layout code full of measurements. Callers want to write conversions fluently on a double value, while existing static calls keep working.

Right now InchesToUnits, InchesToUnitsScaled, UnitsToInches and PointsToUnits are ordinary static methods taking a double. Each one multiplies or divides by UnitsPerInch, with PointsPerInch used for points, so every caller has to name the class and nest the calls. I want them usable as extension methods on double, so I add the this modifier to the first parameter of each. The bodies stay exactly as they are, and InchesToUnitsScaled still calls InchesToUnits internally.

Extension methods only compile inside a static, non-nested, non-generic class, so I need to check the class declaration; it probably needs to be marked static if it isn't already. Callers that use the static form still compile unchanged. Callers elsewhere can then be rewritten to the fluent form. A test should show that both forms return the same value for the same input.